The device tab toolbar (Beam, Audio, Camera) only reflects tab changes made by clicking its own radio buttons. When the program changes the tab itself, for example on a project reset or an undo, the toolbar keeps highlighting the old tab, so the UI no longer matches the real state. The toolbar should always show the current device tab, whatever set it. A tab set by the program must not trigger the side effects of a user click, such as resetting the beam edit mode or switching the contextual panel.

Right now CurrentTabState in BeamMenuToolbarControlViewModel drives the three IsXRadioButtonSelected properties and pushes every value out to stateModel.DeviceTabState. Nothing flows the other way. When other code writes stateModel.DeviceTabState, as a project reset or undo probably does, the toolbar never hears about it and its radio buttons go stale. So I need a subscription on stateModel.DeviceTabState that copies the value into CurrentTabState. I'll dispose it with the view model through AddTo(Disposable).

The catch is the radio-selected subscriptions. Each one, when its flag turns true, sets CurrentTabState, puts CurrentBeamEditMode back to Neutral and sets ContextualPanelState (DeviceSelecting for Beam and Camera, AudioSetting for Audio). Those are click behaviours. If the mirrored value flows through them, an undo would also reset the edit mode and change the panel, and that is not what undo means. Two other options exist. One is to drop the side effects from the radio handlers, but that breaks real clicks. The other is to compare values, but a click and a program change produce the same tab value, so that can't tell them apart. A local isTakingTabState flag, set around the copy, lets the handlers return early. Because the reactive properties fire synchronously, the derived selected flags change while the flag is still set.

Loops are a risk. CurrentTabState then writes the same value back to stateModel.DeviceTabState. I expect ReactiveProperty's default distinct check to stop it there, but that still needs a look. A test should set stateModel.DeviceTabState to Audio and check that IsAudioRadioButtonSelected is true while CurrentBeamEditMode and ContextualPanelState stay unchanged. It should also check that selecting a radio button still applies the side effects.